The loading screen subscribes to and switches on bare integer event keys such as 100, 200–204, 300 and 301. The same pattern runs through the other UI classes: the bag, shop, task, tips and confirm screens all use raw numbers too. Nobody can tell what an event means without hunting down whoever triggers it, and a mistyped number quietly breaks a listener. I want every event key in the loading screen to be referenced by a descriptive, centrally defined name. Behaviour should stay exactly the same: same events handled, same loading texts shown.

Today UI_Loading.init registers itself with eventSystem for keys 100, 200, 201, 202, 203, 204, 300 and 301. gzEventListener then switches on the same literals. Key 100 calls show(). Keys 200 through 204 set the progressive loading texts (start reading, constants, variables, server data, view). Key 300 sets the start-game text and 301 sets the hide-loading text. Each number appears twice in this file, once to register and once to dispatch, and again wherever the trigger side raises it. Nothing ties those sites together except the number matching by coincidence.

The fix is to refer to these keys through named constants on a shared GzEventConstant class. The other UI files are being moved onto the same class: UI_Shop, UI_Task, Tips, UI_GetMoney and the rest. I'll use names that describe the loading stage: E_STA_INIT, E_STA_LOADING, E_STA_LOADING_DICT, E_STA_LOADING_VAR, E_STA_LOADING_SYNCH_SERVER, E_STA_LOADING_VIEW, E_STA_START_GAME and E_STA_HIDE_LOADING. I'd rather not use a C# enum. gzEventListener takes an int and eventSystem.addEvent is keyed by int, so an enum would force casts at every call site. Per-class private constants wouldn't help either, because the trigger side needs the same names. The constants have to be compile-time const ints for the switch cases to compile.

The main risk is a value mismatch. Each constant must equal the literal it replaces, or the loading text silently stops updating. The comment above the 300 case says event 301 only changes the text and the screen is hidden by calling hide directly. That stays true and needs no change here. Whoever triggers these events should move to the same names, and I still need to check those call sites. A useful test triggers each named constant and asserts the loading label text, plus show() on E_STA_INIT.